Coloring the stage labels in printStageNum calls GetComponent<Text>() on StageNumtext every time a stage's color is set, even though StageNumtext is already used directly as a Text (its .text is assigned). Set the color directly so the code is cleaner and avoids repeated component lookups.

In both branches the label's text is set through StageNumtext.text, so StageNumtext is probably already typed as a Text. Yet the coloring goes through StageNumtext.GetComponent<Text>().color. Stages up to StageOpenStateNum get white, and stages from StageOpenStateNum + 1 up get a dimmed grey (0.3, 0.3, 0.3, 0.8). The lookup is redundant: it resolves back to the same component on the same GameObject, costs a component search on every call, and makes the code harder to read. I'll still confirm the declared type of StageNumtext.

I'll assign .color directly in all four places. The conditions and color values stay exactly as they are. I'm not rewriting the two ifs as an if/else or pulling the color choice into a helper, even though the duplicated branches invite it, so that the change stays minimal. The visible behavior should not change. A check should confirm that unlocked stage labels still render white and locked ones grey, in both text branches.